When saving an invoice, a failure to write the header or the accounting voucher goes unnoticed. The save carries on and writes line items, persons and receipts against an invalid ID, which leaves orphaned or half-saved records. The save should stop at the first such failure and tell the user it failed, rather than continuing silently.

Right now the save routine calls mdaf.SaveFactor and keeps the returned fid, then passes it straight to SaveFctorRadifDoVahedi for the line rows and to MakeFactorSanad for the voucher. After that it hands both fid and sanadid to frmAshkhas.SaveFactorAshkhas and the receipt saving. The return values are never checked. The convention here is probably that an ID of 0 means nothing was written. So when the header insert fails, rows and a voucher get written against ID 0. When the voucher fails, persons and receipts get attached to voucher 0. Wrapping everything in a single transaction would be cleaner, but the data layer calls probably manage their own connections, and that needs a look before it becomes an option.

The smaller fix is to check each ID right after it is produced. If it is less than or equal to zero, I call MyMessageBox.ShowFainlureMessage and return. I use <= 0 instead of == 0 so that a negative error code is caught as well. I don't add a check between the rows and the voucher, because RadifCounter is a count and not an ID. There is an edge case: if the voucher fails, the header and rows are already saved, and this change does not roll them back. A test should force SaveFactor to return 0 and assert that no rows, voucher or persons are written. A second test should force MakeFactorSanad to return 0 and assert that SaveFactorAshkhas and the receipt save are never called.